The shared enums that menu roots and assigner groups refer to are being renamed, and this effects-menu root still uses the old names. It passes ScreenViewMenuRootItem.FX, builds its redundancy icons with RedundancyRank.T1 and T2, and scopes and assigns its groups with AssignerRegularity.Framework and Framework_High. These names no longer line up with the rest of the project, so this file needs to move to the current vocabulary. The effects menu should build, load and assign its status bar and surface groups the same way it does now. Its group ids must keep matching the ids that are built elsewhere.

The root constructor registers the menu under ScreenViewMenuRootItem.FX. It creates two RedundancyIconsViewModel instances for ranks T1 and T2 and hands the same instances to the children and to the status strip. Load opens an AssignerScope with Regularity Framework at regular 0. MakeInitialAssignments then assigns StatusBarControls at Framework and StatusBarFunctions at Framework_High, and assigns the surface group ids that SurfaceGroupBuilder exposes. All of these values are old names. The root item, redundancy rank and regularity enums are being renamed together across the project, so this file now refers to names that are going away.

The mapping follows the sibling files. FX becomes Effects. T1 and T2 become Main and Backup, which the setup root also uses. Framework becomes Continuous and Framework_High becomes Monitoring. I keep the local variable names redundancyIconsT1 and redundancyIconsT2, since only the enum members matter here. I also bring the doc comment and the inline status-bar comment up to the new names so they still describe the code. SurfaceGroupBuilder's SurfaceControlGroupId and SurfaceFunctionGroupId move to Continuous in the same change. That is essential, because the ids this root passes to GroupManager.Assign have to equal the ids the groups are built with.

The main risk is a mismatch. StatusBarControls and StatusBarFunctions are built somewhere else, and any place still using the old regularity would leave the assignment pointing at a group that does not exist. The FrameworkVeryHigh member still used in SurfaceGroupBuilder probably needs a look too. A test should load this root and run MakeInitialAssignments, then confirm that the status bar and surface groups resolve under Continuous and Monitoring. It should also confirm that both redundancy icon models reach the status strip.